The contacts page in the XPhone client does nothing useful with contact searches that carry addresses. A Commander API request from Outlook, Notes CTI or XpMessenger sends a list of URIs such as mailto: or tel: addresses. That list is ignored. A single URI that arrives as search text only becomes the filter string. The client should look these addresses up in the contact directories and show the contacts it finds on the contacts page, with the usual busy indicator while the lookup runs. Errors should be reported to the user. Without this, "find this person" from Outlook and similar tools does not work.

Right now the contacts view model registers one handler on MessengerToken.CommandLineSearchRequest, for a plain string. A non-blank string becomes Filter, and a blank one leaves the filter as it is. Nothing listens for a request that carries URIs. Outlook, Notes CTI and XpMessenger hand in URI lists through the Commander API, so those lists reach no listener on this page. A single URI sent as text is matched literally against the contact list through the filter. It is never resolved against the directories, which is what the caller wants.

I will add a second registration on the same token for Tuple<string, ATUri[]> and pass Item2 to a new private routine that searches the directories. In the string handler I first try ATUri.TryParse and check uri.IsValid. A valid URI goes through the same routine as a one-element array. Anything else keeps the old behaviour, where non-blank text becomes the filter and blank text is ignored. The routine is async void because it is fired from a messenger callback. It sets IsSearchInProgress before awaiting and clears it in a finally block. It also catches exceptions and sends them to MessengerToken.ShowError through GetDetailedMessage. Otherwise an async void failure would be lost or would crash the client.

I will not write my own lookup loop over the directory adapters. The model already offers a contact search: MasterViewModel.Instance.Contacts.CreateSearch gives an XPContactSearch, and its SearchAsync accepts an ATUri array. I create it lazily, with an optimized SearchRequest, the default contact extensions and automatic sorting, and keep it in a field so repeated requests reuse it. Cleanup has to dispose it with SafeDispose next to the observer. The field stays null if no search ever ran, so the dispose call must tolerate null, which is probably why SafeDispose fits here. The result is XPContactSearchResponse.GetContacts mapped into the Data shape, each contact paired with a null group. The results stay on screen until something replaces Data, probably the next filter change or contact-list refresh. That interaction still needs a check against RefreshData.

On the Commander side, the routines that activate the main window currently send OpenPrincipal, and they should send BringIntoFront. A search should bring the existing window forward and switch to contacts, not reopen the principal window. I will check that the sender publishes the tuple on this token.

A test should patch XPContactSearch.SearchAsync to record the URIs it receives and return known contacts. It should then push an Outlook-style URI list through XPhoneApiImpl and assert three things: the model's URI search ran with exactly those URIs (for example a mailto: and a tel: address), the returned contacts appear in the contacts view model's Data, and the window was brought to the front. On Mono the dispatcher has no InvokeAsync, so that method needs patching to run the work at once.